A channel variable saved with no channel does not load back the way it was saved. Saving writes neither a channel name nor a sensor id, yet loading still expects to read a name. Such a variable should load back with no channel and with its other settings as saved.

Today LoadFromXml clears channel and then, whenever the element is not empty, calls ReadElementString(XmlElem_Name) to get the channel name before the sensor id. PutTo writes the name and the sensor_id only when channel is not null. Its own comment admits this matches the bEmpty path only if the element is also written empty. When a variable has no channel but other content goes into the element, bEmpty is false and the reader asks for a name element that is not there. That load most likely fails or goes wrong.

I could make PutTo write an empty element instead, but that only holds while nothing else is written inside it. So I guard the read: only look for a channel when the reader is on the XmlElem_Name element. Channel then stays null, and the PutTo comment needs correcting. A test should save a variable with no channel and NameFromSensorChannel false, load it, and check that Channel is null and the flag stays false.